The best-distance label script and the live-distance label script both keep their Text component in a field called MoneyText. That name is misleading because neither label shows money, and it makes the scripts look like copies of the money display. Each field should be named for what it displays so the scripts read clearly. Behaviour must not change.

Right now Text_01_Best grabs its Text component in Start and stores it in MoneyText. It recolours it according to PlayerNode.Bike_Selected, using red for 5, yellow for 6, cyan for 7, dark green for 9 and a gold tone for 11, and then writes "BEST: " plus PlayerNode.Best plus " M". The name probably came from copying a money label script. Text_01_Distance has the same pattern and the same stale field name, and it updates the current z position each frame. I'm renaming the field to BestText in the best script and to DistanceText in the distance script.

The field is private and used only inside each class, so a rename touches nothing else and leaves serialization and inspector bindings alone. The colour logic is repeated in both scripts and could be pulled into one helper. That is a separate refactor, though, and I don't want it mixed into a pure rename. The code should compile just as before. To check, the best label should still show the same colour for each bike index and the same "BEST: … M" text.